The IPO details fetch method is hard to read in two places. The local response object is named `GenericResponse`, the same as a type name, so it is easy to mix up the variable with a type. The exchange-listing mapping also compares the `nListing` column text against `1.ToString()`, `3.ToString()` and `4.ToString()` when plain string literals would read more clearly. I want this cleaned up so the method follows the project's naming habits and reads clearly. Behaviour must stay exactly the same, and there must be no change to responses, messages or logging.

Today `FetchIPODetails` builds a `RestGenericResponse` in a local named `GenericResponse`. It sets the response status to false up front, fills it with the IPO object or a "No record found" dictionary, and in the catch block adds the administrator-contact message and logs. Reading the body, it is hard to tell whether `GenericResponse.ResponseStatus` refers to a local or to something static. The `nListing` check compares `dtFetchIPO.Rows[0]["nListing"].ToString()` against `1.ToString()`, `3.ToString()` and `4.ToString()`, converting integer literals to strings at runtime just to compare text. That is noise.

For the variable, I'll prefix it with `obj`, which seems to fit a naming style used elsewhere in the project, though I should check that. The new name is `objGenericResponse`. Every use of it has to change: the initialisation, both branches of the record check, the catch block, and the return. Missing one would fail to compile, so the compiler confirms the rename is complete. For the listing check I'll compare against "1", "3" and "4" directly. `int.ToString()` for these small positive values produces exactly those strings, so the comparisons are equivalent. I'm deliberately not parsing the column to an int or switching to a switch statement. Parsing would change behaviour for values like " 1" or "01", which today fall through to `nExchangeName`. The point here is a pure cleanup.

Edge cases stay as they are. The blank-string check still sends an empty `nListing` to `nExchangeName`. Unknown codes still fall back to `nExchangeName`. The catch path still returns status false with the same message. Nothing outside this method should need to change, because the variable is local and the method's signature and return type are untouched.

A test should pin the mapping: `nListing` of 1, 3 and 4 yields "NSE", "BSE" and "NSE,BSE". Any other value, and a blank one, yields the `nExchangeName` text. It should also check that a missing record returns status false with the "No record found" `errMsg`.